Under Mono, the editor's keyboard shortcuts stop working. Q, W, E and R should pick the select, translate, rotate and scale tools. Ctrl+Z and Ctrl+Y should undo and redo. Ctrl+C, Ctrl+V and Ctrl+B should copy, paste and clone. Ctrl+D should make an instance, Ctrl+G should move a node's children to the center, and Ctrl+H should move a node to the scene origin. Under Mono, the Ctrl combinations do nothing, and a tool key pressed with Shift or Ctrl held is ignored. The shortcuts should behave the same on Mono as on .NET, so the editor can be used by keyboard there.

The form's OnKeyDown compares e.KeyValue against uppercase letters. The existing comment assumes KeyValue is only the key code, so 'Q' matches with or without Shift. Under Mono that assumption fails, because KeyValue carries the modifier bits too. With Ctrl held, KeyValue is no longer equal to 'Z', so every check that also requires e.Control can never fire. The plain tool keys also miss whenever any modifier is down. That breaks the documented intent that Ctrl+E still picks rotate.

The fix is to compare against e.KeyCode, which is the key with the modifiers masked off on both runtimes. I cast it to int so the character literals still compare directly, which keeps every branch readable and unchanged in shape. An alternative would be to mask e.KeyValue with Keys.KeyCode by hand at each site, but KeyCode already says exactly that, so it is clearer. I'm rewording the comment to state why KeyCode is used. The independent ifs stay as they are, so one press can still trigger more than one action.

Edge cases: Ctrl+E and Shift+Q must still pick their tools, because the modifiers are now ignored by the letter check. The Ctrl-gated actions must still require e.Control. That check comes from the modifier flags, not from KeyValue, so it is unaffected. Related Mono key handling elsewhere, such as the property grid taking Tab before the form sees it, is handled separately.

A test should send a KeyEventArgs built from a combined value such as Keys.Control | Keys.Z through the form's OnKeyDown, and assert that undo ran. It should also send a modified tool key, such as Ctrl+E, and check that rotate is selected. Finally, it should check that plain Z without Ctrl does not undo.